The UltimateDolphin wrapper class does not compile. Its static constructor and its property and method bodies use native field and method handles, such as the ones for angrySprites, normalSprites, nextStageTimer, jumping, Awake, Angry, Peace and the constructor. None of these handles is declared anywhere in the class. Other zombie wrappers have the same gap. UltimateDolphin needs to build again so it can bind to its native class and forward calls correctly. Callers and the public member signatures should stay unchanged.

Right now UltimateDolphin's static constructor assigns to a set of handles: four field-info pointers (angrySprites, normalSprites, nextStageTimer, jumping) and a run of method-info pointers for Awake, OnFixedUpdate, AttributeEvent, AnimShoot, GetBulletType, Landing, AttackUpdate, Angry, Peace, SetMindControl, SetFreeze, Buttered, GetDamage, Charred and the constructor. The property getters such as angrySprites, and probably the method bodies too, read these same names. Because the class never declares them, every reference is an unresolved symbol and the whole class fails to compile.

The smallest fix is to declare each handle as a private static readonly IntPtr at the top of the class. Static readonly works because the static constructor is the only writer, and C# allows readonly statics to be assigned there. The names have to match the ones the static constructor and the members already use, character for character, including odd suffixes like _Protected_Virtual_Void_0. I'll match them exactly rather than rename the uses. Renaming would touch far more code, and those names show the signatures they bind to. Other zombie classes (JacksonDriverBoss, UltimateHorse and its nested __c, UltimateJackboxZombie, UltimateEndoflameZombie) have the same gap and get the same kind of declarations. A short comment will explain why the block is there.

Edge cases: I still need to check that a base class like Zombie doesn't already declare a handle with the same name. If it does, a private field here would hide it, which compiles but is worth a look. Nothing in the static constructor or the members changes. A test should check that the project builds. Ideally it should also check that after type initialization each handle is non-zero, so a misspelled name shows up as a failed binding rather than a silent zero.